The electric find-feeders workflow, like its sibling tracing workflows, no longer compiles against the current platform libraries. Members it uses, such as the close-workflow container button, the downstream flow value and the exception-handling namespace, have been renamed or dropped. The workflow also refers to `ElectricHelper` by its short name, which probably no longer resolves cleanly. The module has to build again, and feeder finding has to behave exactly as before: the same connections count as feeding the start feature, and the result explorer still opens and closes the same way.

Right now `FindFeeders` passes `ElectricHelper.GetInstance(...).ElectricalTopology` to its base constructor by short name. It opens its result feature-explorer container with `ContainerButtons.CloseWorkflow`. When it decides whether a tracing connection to a connected electric feature points the right way, it compares `conn.Key` with `LogicalTopology.Flow.Downstream`. It also has a using for `Autodesk.Map.IM.ExceptionHandling`. With the updated platform these names are gone: the container button is now `Close`, the flow values are now `Forward` and `Backward`, and that namespace no longer exists. The short name `ElectricHelper` probably clashes with a type in one of the imported namespaces, so I'll qualify it fully as `Autodesk.Map.IM.Modules.Electric.Common.ElectricHelper`.

I treat this as a one-to-one rename, not a change in behaviour. `Downstream` maps to `Forward`. The sibling workflow that checks for flow coming from the other end maps `From` to `Backward`, and its doc comment is updated to say so. That keeps the direction logic the same. Choosing the opposite value, or adding a second condition, would quietly change which features are reported as feeders. The check also keeps its early exit: the first connection that matches the connected feature decides the result. I could add a local alias for `ElectricHelper` instead of qualifying it in full. The other workflows get the same full form, though, so I keep them consistent.

The same migration reaches other files. In `FindOpenDevices` and `FindAlternativeSupply` the `ElectricHelper` reference and the flow value change the same way. The `FindOpenDevices` base call also switches from named to positional arguments. In the phase workflow, `WorkflowResult.Success` becomes `Succeeded` and `Cancelled` becomes `Failed`, and exception handling goes through the extension `ex.HandleException(Document, ...)`. `OkButton` and `OkAndCancel` both become `OkCancel`. `Duct.GetConductors` now takes a boolean argument, and its meaning still needs a look. Other workflows in the module probably need the same treatment.

A test should confirm two things for a small known network. First, the feeder check returns true for a connection whose key is `Forward` and false for one that is `Backward`. Second, when no connection touches the feature, `connectedFeature` is null. It should also confirm that closing the result container still raises `PostWorkflowContainer_Closed`.